In the server method that assigns users to a user group, the list of users handed to AddUsers is named existingUsers, although those are the users being inserted. The misleading name invites mistakes. The name should say these are new users, with behaviour unchanged.

The method looks up the target userGroup and loads allUsers with GetUsers(null). It then walks the incoming users, and a comment defines when a user counts as existing. In the branch that collects into the list, it sets user.UserGroupId to the group's id and adds the user to existingUsers. That list then goes to AddUsers, and the moves are written afterwards in their own transaction. So the list holds the users to insert. Those are probably the ones not yet stored, while existing ones are handled by the later move step. Calling it existingUsers reads as the opposite of what it holds, so I rename it to newUsers.

This is a pure rename. The Any() guard, the AddUsers call and the later moves keep the same logic. On the client side, the screen that manages user groups still uses computerGroup-style names for user groups, so I give those variables userGroup names in the same pass. That includes the string passed to ArgumentNullException. No test needs new behaviour. Existing tests should still show that users not yet stored are inserted with the group id set, and that stored users are moved after the inserts.